The school clock switches AM/PM at the wrong time. It stays on AM through 12:59 and only turns to PM at 1:00. After that it never goes back to AM, so the afternoon runs on into the night as PM. It should switch at noon and at midnight like a real 12-hour clock. Then times past the first afternoon read correctly.

Right now refreshclock only touches Phase in the Hour > 12 branch. That branch wraps Hour to 1 and hard-sets Phase to "PM". So 11:59AM ticks to 12:00AM, 12:59AM ticks to 1:00PM, and the phase can never return to AM. The wrap from 12 to 1 is the wrong place for this. A 12-hour clock changes phase when it reaches 12, not when it leaves it. I'll toggle Phase inside the hour-carry block, at the moment Hour becomes 12, flipping AM to PM or PM to AM. The Hour > 12 branch then only wraps back to 1. Because the toggle sits in the carry path, it fires only on a real tick from 11:59. Code elsewhere that sets Hour to 12 directly won't flip it, but I should check whether any setup path can start the clock at 12 with the wrong phase. The comment in refreshclock needs updating to match.

The rule test has to cover a full cycle, not stop at 1:01PM. After the same eight Equals presses, it will tick x1 until it has collected 18*60+2 distinct displayed times. The last one should be 1:01AM. It should still check the 7:59→8:00 and 7:09→7:10 carries. It also needs to pin 11:59AM→12:00PM, 12:59PM→1:00PM and 11:59PM→12:00AM as consecutive displays.